Under Mono, printing from the editor goes wrong. The problem shows up in the script printout and the setup printout. If you print after opening the print preview, the job may never reach the printer. If you open the preview after printing, it may print the document again instead of only previewing it. Pages that do reach the printer come out enlarged, because the layout in hundredths of an inch is placed as if it were points, so text runs off the page. Print and preview should each do exactly their own job, once, and printed pages should match the preview in scale.

The print-page handlers lay out lines from `ev.MarginBounds` and `printFont.GetHeight(ev.Graphics)`, all in hundredths of an inch. On Mono, the printer's Graphics treats those values as points, so everything is drawn 100/72 larger than intended. The preview Graphics does not have this problem. The fix is to set a 0.72 scale transform, and only on Mono and only when the document's `PrintController.IsPreview` is false. I set `ev.Graphics.Transform` to a fresh matrix rather than calling `ScaleTransform`. The Graphics is the same object for every page, so multiplying would compound the scale on page two and beyond. Detecting Mono through `Type.GetType("Mono.Runtime")` keeps .NET behaviour untouched.

The second problem is the controller itself. Mono's preview dialog and print dialog replace the document's PrintController and leave the replacement in place. So `pdScriptPDoc.Print()` after a preview can run through a preview controller and never reach the printer. Going the other way, the preview honours a leftover printing controller and prints. The print path will install a fresh `PrintControllerWithStatusDialog` around a `StandardPrintController` each time, and the preview path will reset the property to Nothing so the default is used. I prefer this to trying to restore the previous value, because that value is exactly what Mono has already spoiled. The same two resets belong in the setup print and setup preview handlers in the other partial class file. Because the preview now reliably uses its own controller, the `IsPreview` check in the page handler also stays trustworthy.

Tests should check two sequences against a CUPS PDF printer: preview then print must produce exactly one new PDF, and print then preview must produce none. The printed text can be read with pdftotext. Driving these tests needs a shared helper that accepts Mono's own dialogs, and the folder-choosing test can reuse that helper.